Unchecking a group for a user does not remove the user from it. The user's stored Flag is unchanged afterwards, so the group bit stays set. Unchecking should reliably clear that group's bit(s), checking should set them, and the result should not depend on the bit's earlier state.

The method reads the group's bit value into Flag, then updates the user's Flag with XOR. If Check is true, the command text switches to an OR and runs, so the bits end up set. If Check is false, the same XOR runs a second time, and two XORs cancel out. The user's Flag is left exactly as it was, so removal never takes effect. The comments even say the outcome depends on the prior state. That is the flaw.

I'll change the first update to clear the bits with Flag & ~Flag instead of toggling them. The false path then runs a clearing update twice, which is idempotent and leaves the bits cleared. The true path clears and then ORs, which sets them. Both outcomes become deterministic. Moving the second ExecuteNonQuery into the Check branch would also be possible, but keeping the existing control flow is the smaller change. The comments need updating to match. A test should cover all four combinations of starting bit state and Check, and confirm that bits belonging to other groups are untouched.